The Logi proxy classes write hard-coded integers as the function number in every outgoing call: 0 for connect, 1 and 3 for the two remove-ref calls, and 2 through 6 for the Log and ServerSession methods. The doc comments repeat those numbers by hand. Nothing ties a number to the call it selects, so a reader cannot check them, and a renumbering on the stub side would go unnoticed. The calls should name their function symbolically, with no change to the bytes sent on the wire.

Each proxy method builds a 9-byte header: an int StubId, a byte module id, then an int function number. The rest of the message follows. In this file, ReleaseReferences writes 1 and RegisterClient writes 2. The ServerSession proxy uses 3 for its remove-ref and 4, 5 and 6 for its register and zip-log methods. The connect path writes 0. The summaries say "Function 1 is the remove-ref call" or just "Function 2." These are the only places the mapping is written down, and the comment and the code can drift apart unnoticed.

I'll encode a named member of a FunctionID enumeration, cast to int, wherever a literal appears: LOG__CONNECT, LOG__REMOVE_REF, LOG_REGISTER_CLIENT, SERVERSESSION__REMOVE_REF, and the SERVERSESSION_ members for the other methods. I'll then drop the "Function N" text from the summaries, because the code now says it. The summaries keep the message sizes, such as 13 bytes for remove-ref, and the argument order. The cast keeps IntMarshaller.Encode's int parameter and the wire format as they are. I'm not adding per-class constants, because one shared enumeration can also serve the stub side.

The main risk is the numbers. Each member has to equal the literal it replaces, or the server will dispatch to the wrong function. I still need to confirm the enumeration's values and check whether the stubs switch on the same members. CreateZippedLogFileWithErrorCode needs the same treatment in the other file. A test should capture the encoded header for each proxy call and confirm the function number is byte-for-byte what it was before.